Saving the API settings breaks when any field contains an apostrophe. A JSON body with a name like O'Brien, a header key such as it's-97, or a custom body value with a quote makes the save fail, or stores something other than what was typed. Users need every API setting saved exactly as entered, so the body and headers sent later match what they configured.

Right now SaveMasterDetailsAPI builds one UPDATE on MasterSettings by gluing each MasterDetail field between single quotes and passes the whole string to eTime_ExecuteNonQuery. A single quote in BodyText, the authorization header name or key, or any custom body key or value ends the SQL literal early. The statement then either errors or writes the wrong text. Doubling the quotes by hand would fix only that one character and would be easy to forget for the next column. The data layer already has eTime_ExecuteNonQueryWithParameters, which takes positional values, so I'm switching to @p0 through @p8 and passing the nine fields in column order. Null properties become "" so the parameters always have values. What that helper does with its empty second argument still needs a look.

The test should save a MasterDetail whose body, header key and custom value all contain apostrophes, then read those columns back and require them to match exactly. MasterSettings is shared state, so the test captures the nine API columns first and restores them in a finally block through the same parameterized helper, so other tests see the original settings.